Stored document locations are written and read using the device's current culture. On devices set to a locale that uses a comma as the decimal separator, a latitude/longitude pair is saved as "lat, lng" with commas inside the numbers. The readers then split the stored value on ',', get the wrong pieces, and the pin drops in the wrong place or at 0,0. Locations should be stored and read in one locale-independent format, so that a document's position survives any device language setting and round-trips correctly.

Right now the location writer builds its string with string.Format("{0}, {1}") from Latitude.ToString() and Longitude.ToString(). Both calls use the current culture. Two places read the value back: the document-load path and the path inside the location-assign method. Each splits on ',' into latlngOriginal and runs double.TryParse on each part with no culture given. In a culture like German, 48.137 becomes "48,137", so the string turns into "48,137, 11,575". Splitting on ',' then yields four fragments, and parts 0 and 1 are the two halves of the latitude. The parse also depends on culture, so a value written on one device and read on another locale can fail. TryParse returns false and leaves 0, and the return value is discarded.

The cleanest fix is to write with CultureInfo.InvariantCulture and to parse with NumberStyles.Float and CultureInfo.InvariantCulture. The period is then always the decimal mark, and the comma only ever separates the two values. NumberStyles.Float covers the leading sign that negative coordinates need and the leading whitespace left after ", ". I could change the delimiter instead, but other readers probably depend on the "lat, lng" shape. The invariant culture keeps that shape and matches what a period-locale device already wrote. I'll also update the comment above the writer so it names the invariant format.

Edge case: values already saved with comma decimals on comma-locale devices stay wrong. They never parsed correctly anyway, so I'm not adding a migration. Any readers outside this class probably still need a look. A test should set CurrentCulture to a comma-decimal locale, write a negative, fractional coordinate, read it back, and assert that both values match exactly.